The data type class in DataTypeLib is hard to read and review. The constructor, the copy constructor and the type setters copy fields through throwaway locals. Empty strings and strings that are already strings go through needless conversions. Arithmetic that is already double is wrapped in double casts. This noise hides the real logic of the unit conversion and resolution code and makes each later change riskier to review. I want the class rewritten plainly, with exactly the same behaviour: the same defaults, the same copying, the same conversions, the same formatting and the same rounding.

The class is correct but cluttered. The constructor builds an ElnonoQuantityID and a GenericQuantityID into locals before it assigns the fields. The copy constructor declares a local for each of m_dtDataType, m_duDataUnit, m_iqElnonoQuan, m_gqGenericQuan and the two quantity IDs, loads it from cSrcDataType, and then assigns it to the field. The setter that takes DataTypeData, including the restore after a failed bFind, and vSetType follow the same pattern with locals such as m_dtDataType_1 and m_dtDataType_2. Those names are easy to confuse with the real fields. Assigning through a temporary and assigning directly have the same meaning whether these types are structs or classes, so I can collapse each pair into one assignment.

The string handling has the same kind of noise. System.Convert.ToString(@"") is only the empty string. Convert.ToString wrapped around String.Format just returns the formatted string, because String.Format never gives null. In the "Sample Units" branch, the interpolated string casts dValue to double before formatting with "0". dValue is probably a double already, so the cast does nothing, and formatting it directly keeps the same culture and the same whole-number rounding.

In the source-to-destination conversion, the whole expression is wrapped in a (double) cast, and in the destination-to-source conversion the first product is. Every operand there, the offsets, the multipliers and the value, is probably already double, so the cast changes nothing. The same holds for Math.Floor(dValue / dRes + 0.50000000001) in both resolution paths. I still need to check that dValue is a double there and not a decimal, because Math.Floor has a decimal overload and a different operand type would change which one is called. If the operands are double, removing the cast keeps the double overload. The GenericQuantityID getter builds a dummy local only to return it, so it can return new GenericQuantityID(0L) directly.

I am deliberately not restructuring anything beyond this. The spare parentheses around plain assignments such as m_bHaveType = (false) stay, and so do the `!= default(int)` and `!= default(bool)` tests. Rewriting those would be a broader style pass and would make this change harder to check line by line. The aim is a change that is plainly behaviour-neutral, so I only remove constructs that are provably no-ops. I also keep the explanatory comments, such as the one about bFind writing into m_dtDataType during a failed lookup, next to the assignment they describe.

No other file should need to change, because no signature, field or public behaviour changes. The copy constructor still copies the same set of fields in the same order, so nothing that relies on a full copy is affected. The fields that are not shown here, further down the copy constructor, are untouched.

Tests should pin down what the cleanup must not disturb. A freshly constructed object should have empty source and destination unit strings and abbreviations, zero multipliers and offsets, and zero quantity IDs. A copied object should match its source field for field, including the data type, data unit, both quantity structures and both IDs. A value in "Sample Units" should print rounded to a whole number. A source-to-destination conversion followed by the reverse should return the original value within floating tolerance. The rounding examples in the comments should hold: 0.25 with a step of 0.5 gives 0.5, -0.25 gives 0, and the fixed reverse step turns 1.2345 into 1.235. The GenericQuantityID getter should return a zero ID when no generic quantity is available.